The free-heart timer breaks on devices whose culture uses a different time separator, such as a dot. The time is saved in the device's format but parsed as invariant, so the elapsed time since the last free heart can't be computed. Saving and reading should work the same on every device culture.

Right now saveLastFreeHeartDateTime formats DateTime.Now with "MM-dd-yy HH:mm:ss" but no culture. secondsFromLastFreeEnergy formats the current time the same way, then parses it back with ParseExact under CultureInfo.InvariantCulture. In a format string the ":" is the culture's time separator, not a literal colon. So on a culture whose separator is "." the stored string and the round-tripped "now" both come out with dots. ParseExact under the invariant culture then rejects them. The fix is to pass CultureInfo.InvariantCulture to both ToString calls, so writing and reading agree. Escaping the colons in the format would also work, but passing the invariant culture matches what the parse side already does. The comment in the save method should say that the culture, and not only the format, must match.

The test should switch CurrentCulture to a clone whose TimeSeparator is "." and check that secondsFromLastFreeEnergy still returns about 1800 for a stored invariant string. It should then save under that culture and restore the system culture. Last, it should check that loadLastFreeHeartDateTime parses exactly with the invariant format.